Several public members of the device service are misspelled: `GetConnectDevcieInfo`, `FirDeviceStatusChanged`, `ConntectedDevices`, and the listener's `FireDevicestatusChanged`. Every caller has to repeat these typos, which makes the API hard to find and easy to get wrong. Correct the spellings across the codebase so that callers and tests use the right names and behaviour stays the same.

Today `GetConnectDevcieInfo` returns a `DeviceInfoModel` only when `Device.Device.Instance.CurrentStatus` is `WM_DEVICE_ONLINE` and null otherwise. `DeviceConnectionManager` exposes its serial list as `ConntectedDevices`, and the manager removes each serial from that list and adds it back only when the state is `DeviceStateEx.Online`. These are typos and nothing more. I am renaming rather than adding correctly spelled forwarding members next to the old ones, because keeping two names for each member would leave the clutter in place. This is a pure rename, so no logic changes.

Every reference has to move with the renames: the flash module's view construction, the flash view model's three calls, the rescue view model's connect-count check, and the usb sdk listener's `FireDevicestatusChanged` calls, whose definition also needs updating. I should search the whole project for any remaining callers and for anything that looks members up by name. The existing test already covers the online and offline transitions. Switching it to `GetConnectDeviceInfo` and `ConnectedDevices` keeps it checking that the serial appears while online and that both return empty or null after going offline.